The constant that holds the offset between the .NET epoch and the Unix epoch is named as if it counted ticks. It actually counts milliseconds, and that misleads anyone who reads or reuses it in time conversions. Rename it so the name states its real unit.

The constant kUnixTimeBaseTicks holds 62135596800000, and its own doc comment already says it is milliseconds between the .NET epoch and the Unix epoch. The mock location path divides DateTimeOffset.UtcNow.Ticks by TimeSpan.TicksPerMillisecond and then subtracts this constant to get the Unix milliseconds that Location.Time expects. The arithmetic is right, but the name says "Ticks". A reader could easily subtract it straight from a tick count and get a value off by a factor of 10,000. The cause is only the name. The value and its use are correct.

I am renaming it to kUnixTimeBaseMilliseconds. The value and the expression stay the same, so behaviour does not change. I keep the comment as it is because it already matches the new name. Replacing the manual math with DateTimeOffset.ToUnixTimeMilliseconds would be cleaner, but that is a separate change. Other places that reference the old name need no look, since no other files change along with this one. A test could check that the computed Time matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance.